The Load handlers on the schedule task wizard pages use the name prefix "Scheduler" where their class, form name and Enter handlers use "Schedule". The mismatch makes handlers hard to find by name and looks like a bug. Handler names should match their page names.

The daily page's designer sets Name to "SolbemexScheduleTaskDailyPage" and wires Enter to SolbemexScheduleTaskDailyPage_Enter. Its Load event, though, is wired to SolbemexSchedulerTaskDailyPage_Load, and the method in the code-behind carries the same odd name. It works only because the designer line and the method agree. The monthly Solbemex page and the Eql frequency page have the same slip. I am renaming only the identifier, in two places per page: the method definition and the `+= new System.EventHandler(...)` line in InitializeComponent. Both must change together or the build fails. The handler bodies stay as they are: set m_bLoading, then RefreshPage.

While I am in the monthly page, I also want to rename the local `db` in RefreshPage to `triggerInfo`, because it holds WizardBase.m_taskTriggerInfo. I still need to search for any other references, such as reflection or string lookups, to the old handler names. No new behaviour needs testing. A build, plus opening each page and checking that it loads its values, is enough.